Two helpers in the viewer test fixture still throw NotImplementedException. The first should drag data onto the thumbnail list and drop it only when the list accepts it. The second should click an entry in the toolbar's Add Page menu. Until both work, none of the tests for dragging files onto the viewer or adding pages from the toolbar can run. The click helper should take the menu item's key rather than its caption, so tests do not break when display text changes.

Right now Drop finds the UltraExplorerBar inside the ImageViewControl and builds a DragEventArgs with Copy allowed and the effect set to None, then throws. ClickTool throws at once. The bar exposes no public drag members, and a real OLE drag cannot be run reliably in a unit test. So I will call Control's protected OnDragEnter through reflection with NonPublic and Instance binding flags, the same way a drop from outside would reach it. I call OnDragDrop only if the enter handler set the effect to Copy. Then I return e.Effect, so a test can assert on both outcomes: the drop is accepted (Copy) or refused (None). I look the methods up on typeof(Control) and not on the bar's own type, because Control is where the protected virtuals are declared. Invoke still dispatches to any override in the bar. I need a using for System.Reflection.

For ClickTool I search the viewer's controls with the existing All helper, take the ToolStrips, and pick the first one whose Items["AddPage"] is not null. I cast that item to ToolStripDropDownItem, look up the child in DropDownItems by key, and call PerformClick. The parameter changes from caption to key, because keys are stable and captions may be localized. If no AddPage item exists, or the key is wrong, the helper fails with an exception, which is fine in a test. Callers probably need to pass keys now, so their arguments still need a check.